When device factory type tables are merged, an entry whose key differs from an existing entry only by letter case can make loading fail with a duplicate-key error. Such entries should be treated as the same key, and the first one kept, so merging completes.

In the merge loop, every entry of temp.MotionDiagnosisTypeTable and temp.MotionSettingsTypeTable is added into tempFactory's table under templ.Key.ToUpper(), but the guard checks ContainsKey(templ.Key) with the original casing. A mixed-case key such as "Foo" therefore passes the check when "FOO" is already stored. Add then gets a key that is already present, and a Dictionary would throw an ArgumentException. The lookup has to use the same normalized key that the insert uses. Then the first entry wins and later ones that differ only in case are skipped, which matches how exact duplicates of already-uppercase keys are already treated.

I could build the tables with a case-insensitive comparer instead. But I don't know where they are created or who else reads them, so matching the check to the insert is the smaller fix. The same mismatch probably exists in other merge loops and should be checked. A test should merge two sources whose keys differ only in case. It should confirm there is no exception and that the first value is the one kept under the uppercase key.